In the list of all results reached from the search page's "show all" link, any mouse click on a result's name opens that result, whichever button is pressed. A right click, which users expect to do nothing here or bring up a context action, closes the list and jumps into the result's detail view. Only a left click on the name should open the result. A right click should leave the list open and untouched. A test should cover both clicks so the behaviour does not come back.

The mouse handler on the results grid in the general list window works out the hit info from the pointer position. If the hit column is gridColumnName, it calls ViewGen with the row handle, and ViewGen ignores handles that don't resolve to a result. Nothing in that condition looks at which button was pressed, so right and middle clicks count as "open this result" just like left clicks. That is the whole cause.

The smallest fix is to require e.Button to be MouseButtons.Left in that same condition, next to the column check. I could instead subscribe to a different event, such as a row click or double click, or move the opening into a separate left-only path. But the existing handler already does the hit-testing and the row-handle passing. The comment about ViewGen tolerating stray handles still holds. A button check keeps all of that and changes only the one thing that is wrong. Clicks outside the name column are not affected either way.

For the test I want to drive the real grid the way a user would. The test helper ClickCell currently moves the cursor over the target cell and invokes OnMouseDown and OnMouseUp with a hard-coded left button. I'll give it an optional button parameter that defaults to left, so existing callers keep their behaviour. The handler reads the position from Control.MousePosition rather than the event arguments, so positioning the real cursor still matters and stays in the helper.

The new test connects as manager, collects an order entry, sets a cost goal, starts indexing, and opens the main window. It then follows the search page's hypShowAllGen link. When the frmGenList form appears, it waits for rows, right-clicks the first row's name cell, and records whether the form's DialogResult is still None. Then it left-clicks the same cell. Afterwards it asserts that the list stayed open after the right click and that the window now shows the result detail (ucUIAGenDetailSummaryMidUI). That pins down both sides: right click is ignored and left click still opens. Using DialogResult as the "still open" signal is probably right for this form, but I should confirm that's how ViewGen closes it.